The enumerations for document type, payment type and document row type have been renamed to a consistent naming style. The receipt entity code still refers to the old member names, so it no longer compiles. The receipt is the document that sets cash payment conditions, sums rows into the VAT breakdown, and refuses to save when there are no rows or when returns are paid other than in cash. The receipt code should use the new names, with the same behaviour as before, so the warehouse module builds again and receipts keep working.

The receipt entity refers to enum members in several places. The overridden TipoDocumento property, mapped through the "TipoDocumento" column, returns TipologiaDocumento.Scontrino. Both payment switches have a branch for TipoPagamento.Contanti. The first branch sets CondizionePagamento from ParametriScontriniEDI.CodPagamentoContanti and clears BancaPOS. The second branch only clears BancaPOS. The cash-paid total check looks for Contanti in either payment slot, but only when no row is a return. SommaRighe and the "no rows" save check both skip rows whose TipoRiga is TipoRigaDocumento.Nessuna or NotaDescrittiva. The return validation rejects any TipologiaPagamento other than Contanti.

The enums themselves have been renamed. The receipt type is now Scontrini, cash is now Contante, and the empty row type is now Nessuno. Other files are already moving to the new names. The receipt row editor now checks TipoRigaDocumento.Nessuno and TipoPagamento.Contante. The purchasing code uses OrdineAFornitore and TipoDefaultContropartitaPercipiente.Nessuno. The document navigation code uses FatturaEmessa and DDTEmessoAFornitore. The old identifiers no longer resolve, so this file fails to build.

My fix is a straight substitution of each old member name with its new one. There are no other edits to the logic. I do not want to add aliases or obsolete members to the enums so that the old names keep compiling. That would leave two spellings for the same value, and the other files are clearly dropping the old ones. I am also leaving alone any other enum references in this file that still compile. That is the same pattern the navigation code follows, where DDT_Emesso_a_Cliente and Ordine_Cliente are kept as they are.

The main risk is persistence. TipoDocumento is written to a column, and the navigation code compares TipoDocumentoLink against enum values cast to int. A rename is harmless only if the numeric values behind the members stay the same. I still need to check in the enum definitions that Scontrini, Contante and Nessuno keep the values that Scontrino, Contanti and Nessuna had. I also need to check that nothing stores these enums by name, for example through string serialization or reflection. If something does, existing data would no longer map. Any remaining uses of the old names elsewhere in the project will show up as build errors, and I will fix them the same way.

Tests should show that nothing about behaviour has changed. A new receipt should still report the receipt document type. A cash first payment should set CondizionePagamento from CodPagamentoContanti and set BancaPOS to 0. A cash second payment should also clear BancaPOS. A receipt with only empty or descriptive-note rows should fail validation with the "no rows present" message, and those rows should not reach the VAT breakdown. A receipt with a return row and a non-cash payment should still be rejected with the "tipologia pagamento diversa da contante" message.